The card's edge symbol offset and its bottom padding both repeat the 11 px value as a bare number instead of following the top margin Oben. If that margin is ever changed, the symbol and the height drift out of line with the content. They should follow it.

When the card is painted, the frame goes down first. Then Kantensymbol places the edge circle at `rahmen.Y + _g.Pxf(11f)`. After that, Berechnen lays out and paints the content from `oben`. Berechnen returns `y + _g.Px(11f) - oben.Y` as the height, and its comment already says this 11 px bottom padding matches the top margin Oben. So the same value sits in three places: two literals and the named margin. Nothing keeps them in step. A change to Oben would leave the symbol and the bottom padding behind, and Hoehe would no longer mirror the top spacing.

I'll pass Oben to `_g.Pxf` and `_g.Px` in those two spots instead of 11f. That needs Oben to be a value both scaling calls accept, which is probably the case if it is a float constant, but I'll check. The horizontal 13f and the 20f circle size stay as they are, because they are separate dimensions. A test should check that the measured height equals the content extent plus the scaled Oben, and that the symbol's top equals the frame top plus the scaled Oben.